In WorldPuzzleSolver, the fossil placement check uses the variable names num and num2 for the computed fossil origin coordinates. These names say nothing about their meaning, which makes the offset arithmetic hard to follow. Give them descriptive names without changing behaviour.

When a block matches piece j of a fossil, the code subtracts that piece's xOffsets and yOffsets entries from positionX and positionY. That gives the fossil's origin cell. It skips the fossil if either coordinate is negative. Otherwise it adds each piece's offsets back onto the origin to get x and y, and breaks out of the loop if either is at or past worldSizeX or worldSizeY. The origin is held in num and num2. Because of those names, a reader has to work out that this is an anchor point and not some count or index.

I'm renaming them originX and originY inside this method only. Every use is local: the declarations, the non-negative check, and the two sums in the inner loop. So nothing outside the method needs to change. The arithmetic, the comparisons and the break stay exactly as they are, so behaviour is unchanged. Any existing tests of this placement check should still pass, and no new test is needed.